If antagonist alignment is switched on partway through a scan, the end of the scan still runs the restore logic. It re-enables the checkbox and puts back tooth types that were never saved for this scan. Restoring should only happen when alignment was already on, and the types were saved, when the scan started.

When m_measuring is set to true, the code saves the tooth types into m_uiTypes and locks the checkbox, but only if AntagonistAlignmentChecked is already true. When m_measuring goes back to false, it checks only whether AntagonistAlignmentChecked is true now, and if so it re-enables the checkbox and restores from m_uiTypes. The comment assumes the lock keeps the two states equal. That assumption fails when alignment was off at scan start, because no lock was applied. If the user checks alignment during the scan, the end-of-scan branch runs, and m_uiTypes may hold stale data from an earlier scan.

I could re-derive the start state from the lock, but AntagonistAlignmentEnabled can be changed elsewhere, probably. A dedicated boolean set at scan start is more direct: it records exactly whether m_uiTypes was filled for this scan. The restore then requires both that boolean and the current check. Tests should cover three cases. If alignment is checked before the scan, the types are restored. If it is checked only during the scan, nothing is restored and the enabled state is left alone. If it is never checked, nothing is restored.